The certificate validation callback in ScheduleViewer ends in a long block that inspects chain status, self-signed certificates and name mismatches. Every path through that block rejects the certificate, so the branching does nothing except make the method hard to read and review. I want the tail of the method simplified so the rejection is obvious at a glance. Results must stay exactly as they are.

After the `boolIgnoreCert` check, the callback looks at `sslPolicyErrors`. If the `RemoteCertificateChainErrors` flag is set, it walks `chain.ChainStatus` and compares `certificate.Subject` to `certificate.Issuer` to spot self-signed certificates with an `UntrustedRoot` status. It returns false for those, false for any other non-`NoError` status, and false after the loop. If the flag is not set, the else branch also returns false. So once execution passes the ignore check, the method always ends in false, whatever the chain holds. The branching only hints at a distinction that was never made.

I considered keeping the structure and adding comments, but that still leaves a loop and null checks that have no effect. A single `return false` with a comment that names the cases it covers (chain errors including self-signed certificates, name mismatch, other errors) says the same thing honestly. Dropping the loop also removes the null checks on `chain` and `ChainStatus`, which are only needed to walk the chain. A test should pin down that the callback returns true when `boolIgnoreCert` is set and false for chain errors, self-signed untrusted roots, name mismatch and a null chain. Anything that reaches the method before the ignore check is left as it is.